After a scheduler setup save succeeds or times out, the scheduler page asks the device to refresh using the wrong request type. This request type is shared with other traffic, so the cache may not pick up the scheduler setup the device now holds. The refresh should fetch that setup specifically.

The SavedOk and ErrorTimeout handlers on ControlSchedulerSetup both call RequestInfo with CommandTypes.Scheduler, then resume the broker scheduler. SavedOk also leaves edit mode so the next timer tick maps the refreshed cache into the model. The comment says this refresh exists to pull in what the device now holds. Scheduler is a broad, general-purpose value, not one that clearly names the info query for the scheduler setup. The fix is to request CommandTypes.InfoSchedulerSetup in both handlers.

The same mismatch shows up in the time sync, remote comms, SoC limit, thermal, charge, discharge and system setup pages. Those pages are being moved to Info* types together, so I keep this page consistent with them rather than adding any mapping inside RequestInfo. I still need to check that InfoSchedulerSetup exists in CommandTypes, and that the receive path updates the scheduler cache for it. A test should check that both handlers issue exactly that request before Resume.